The workers-schedule report has no test coverage, so nothing catches a regression in how it groups shifts or computes their hours. The report can be grouped by worker or by day. It should list only the active shifts that fall inside the requested date range, and it should give each shift's length in hours, fractional hours included. If any of that breaks, managers planning staff and pay would see wrong totals or cancelled shifts without any warning. I want a test that pins this behaviour down in both grouping modes, using a small, realistic week of data.

The report is produced by CStatRpts.xmlRptWorkersScheduler. It takes a leading boolean, the database, an item id, a title, a start and end date, a language, and a boolean that picks grouping by worker or by day. It reads ServiceWorkers and WorkersScheduler. The existing tests in this class use CTestDb, run raw INSERTs, and parse the returned XML with the Xml helper. I plan to write the new test the same way. I'll also use the Dec helper so the duration parses with a "." separator whatever the culture.

The data needs to exercise each rule. Avi gets two shifts in the week, 08:00–16:30 and 08:00–12:00, so his durations should come out as 8.5 and 4. That checks that half hours survive and are not truncated. Bella gets three rows. One is an 8-hour shift inside the week. One is on March 9th, outside the March 2–8 range, so it should be filtered out. The third is a shift with bActive set to 0, which should not be shown. I put that cancelled row in a separate INSERT because only it sets bActive. The other rows probably rely on the column's default being active, and that is worth keeping in mind if the test fails.

In worker mode I expect two Attendant nodes under root, ordered Avi then Bella, each with its Table/iDuration values. The ordering claim on lst[0] assumes the report sorts by name or id. Both happen to put Avi first, but if it fails that is the first thing to check. In day mode I expect dtDateNode groups. March 2nd holds Avi's and Bella's shifts, with Avi first. March 3rd holds only Avi's shift, because Bella's cancelled shift is dropped. So I get two day nodes, with two and one Table children.

No production code needs to change. This only documents current behaviour. The test pins four things: the range boundary excludes the later date, inactive rows are dropped, durations are fractional hours, and the nesting and counts are right under both XML shapes.